Several comments in the charting control's partial classes are cluttered with provenance notes: opaque labels such as "016" and "008", remarks about a "first commit", phrases like "joined from" or "declared in no piece", and pointers to other files and line numbers. A reader cannot act on any of this, and it hides what the comment should say. I want these comments to state only what each member does, where it is called, and how the short field names map to descriptive names. Code behaviour must not change.

Right now the comments above members like lmtbm/lmtbn, lmtdv and the timer ticks, RestoreRenderingProperties, ibikk and lmtht do two jobs at once. They describe the member: the failed engine-start count and its message, the frame counter, the stencil built at frame start. They also record where each body or field came from, using numeric tags, "first commit" remarks, file:line pointers into other files, and "declared in no 008 piece" asides. The second job is noise. The tags mean nothing to someone maintaining this file, and the pointers go to files and line numbers that probably drift as the code moves.

I plan to rewrite each comment so it keeps the useful part. That is the member's role, its call sites (ibihu at the LanneRen.2 engine swap back from GDI and in the LanneRen.3 print finally), and the name mapping that explains the terse identifiers: m_deviceState/DeviceState to lmtfr/dgjsz with phltn/phlto/phltp in order, m_bResizePending to lmtbw, m_ddFillChartStencil to lmtke, and so on. Each mapping will start with a plain "Names:" instead of a tag-to-tag arrow. I'll also change the two Unicode arrows to "->" so the block matches its neighbours. The in-project anchors that point at this project's own partials, LanneRen.3:138, LanneRen.3:148 and LanneRen.19:320, are worth keeping because they help someone find the setter. The cross-references that point elsewhere go.

I could delete the mapping lines altogether, but they carry real information. Without them, lmtcu/lmtcv versus lmtct/lmtcs is unreadable, and the phltn/phlto/phltp ordering matters where ibiga sets the state. I could also rename the fields themselves. That is a much larger change that touches many partials and any serialized or reflected names, so it does not belong in a comment cleanup.

The same pattern appears elsewhere, and I want to clean those comments in the same pass so the project reads consistently. That covers the dispose helpers PerformDisposeInstanciatedObjects, DisposeInstanciatedObjectsForRendering and DisposeTextResources, the ibjbw intensity-series GDI comment, and ViewBase's m_listSeriesTitles, DrawMarginEdge, the legend-icon free flag and wsnvz. In each place the description and any useful name mapping stay. Notes about where a body came from and remarks about an "Uncalled" file drop out. A few comments also explain an omission, such as the legend-box layout calculator keeping no view reference so its field is just nulled. I keep those because they explain the code that sits there now.

The edge case to watch is accidental loss of meaning. The lmtbm comment must still say that ibihm (CheckVisualErrorReport) shows the text once the count passes the limit. The timer block must still list all three ticks and the lmtdv timer with its three queued-error fields. ibikk must keep "after the whole-area rectangle", because that ordering is a real constraint on the call site. No statements, signatures, field initialisers or string literals change. The lmtbn message text in particular stays exactly as it is.

For verification, the build should be identical apart from comments, so compiling and running the existing chart tests is enough to confirm nothing moved. A cheap guard worth adding is a search over the sources for leftover "016", "008", "first commit" and "joined from" inside comments, so the noise does not creep back in. Otherwise there is no behaviour for a test to pin down.